Enemies shoot and damage the player every frame on a successful hit roll, so health melts away almost at once. shotTimer counts up and resets but never limits firing. Enemies should fire at most once per eShotRate interval. They should also stop trying to shoot, without errors, once no Player exists in the scene.

Right now fire() runs from Update every frame. It looks up the Player with FindWithTag and rolls Random.Range(1, chanceHit+1). Whenever the roll is not 1, it instantiates EnemyFire and subtracts damage from playerHealth.hp. Only after that does shotTimer get incremented by deltaTime, and it resets to zero once it exceeds eShotRate. So the timer is bookkeeping only: damage scales with frame rate, not with eShotRate. If the Player is gone, target is null and the GetComponent call throws.

I'll move the shotTimer increment before the check and require three things together: the roll is not 1, shotTimer > eShotRate, and target is not null. The existing reset after the check stays, so the timer restarts every time it passes eShotRate, whether or not the roll hit. A miss therefore consumes the shot window, which is fine. Trailmove has the same null-Player problem, and the other changed file destroys the trail there. The test should set eShotRate, run several frames, and check how many shots and hp losses happen. It should confirm chanceHit 1 never hits, and that nothing spawns after the player is removed.